The DXF written from the plan view is incomplete. The ground polyline loses its first point, and each circuit polyline loses its start vertex, so both begin one point late. The file also starts straight at the drawing with no header or layer definitions, so it does not match the other DXF exports and may not open cleanly or show its layers in CAD tools. The plan view's DXF should carry every ground point and every circuit vertex that appears on screen, with proper headers and layers.

The plan view writes its DXF as it draws. For the ground, it opens the polyline with `DXFPoly` code 1 at the first row, writes code 2 for each middle row that has a chainage, and finishes with code 3 at the last row. For the circuits, code 1 is written before the loop, and the loop skips `x1 = 1` because the comment assumes the start vertex already went out with code 1. That assumption is wrong. Code 1 only opens the polyline; the point passed with it does not become a vertex. So the first ground row and the first point of each circuit never reach the file, while `PlineAddVer` on screen does draw them.

The fix follows how `DXFPoly` actually behaves. After opening the ground polyline, I write the first row again as a code 2 vertex. In the circuit loop I drop the `x1 > 1` guard so the vertex at `x1 = 1` is written, which keeps the DXF in step with `PlineAddVer`. I could change `DXFPoly` so that code 1 also emits a vertex, but other exporters probably depend on its current behaviour, so I leave it alone. I still need to confirm what code 3 writes, so the last ground row is neither lost nor doubled. I also need to check the single-row case, where the first row is also the last row.

Separately, the export calls `DXFout.Create` and goes straight to `DrawPic`. Headers and layers are never written. I will call `InsertHeaders` and `CreateLayersforEachSegment` after a successful `Create`, probably matching how the profile's own DXF export starts its file.

A test should export the plan view DXF and check three things. The file has its header and layer sections, including the GROUND and CCTS layers. The ground polyline has one vertex per ground row that has a chainage, plus the first and last rows. Each circuit polyline has as many vertices as the screen polyline.